The adapter carries its own hard-coded table that maps the selected theme number to a hex colour. Other parts of the app need the same mapping, and separate copies can drift apart. There should be one place that turns a theme selection into its colour, and this adapter should use it.

GetTheme in this adapter switches on _settings.ThemeSelected, compares it against each Theme enum value from Theme0 to Theme12 cast to int, and returns a hex string. Any value it does not match falls back to "#F44336", which is also the Theme0 colour. Other screens probably do the same lookup, so the table risks being copied. I could make it a static helper inside the adapter, but then other code would depend on an adapter class. A small ThemeManager with a GetTheme(int) method is a better home, and the adapter can hand it the setting.

ThemeManager has to reproduce all thirteen colours and keep the "#F44336" fallback for values out of range. Any other copies of this switch elsewhere in the project still need a look so they call it too. A test should check each enum value against its colour, plus one value outside the range that must return the default.